The pattern print layout keeps its model position and size in a numeric type that differs from the WPF geometry it feeds, so every consumer has to convert before building a Rect. These values should be doubles end to end, to avoid conversion noise and scattered casts.

When the page lays out patterns, it builds a Rect from PrintInfo.ModelX, ModelY, ModelWidth and ModelHeight, casting each to double first. Then it clips the rect when its Right passes canvasWidth, setting Width to Math.Max(0, canvasWidth - rect.X). The casts are only there because the PrintInfo properties are probably not doubles today. Rect works in double, so the cleaner fix is to change the property types in PrintInfo to double rather than keep converting at each call site. Once that is done, the casts here are redundant and can go; the clipping logic stays as it is.

Other code still needs a look: anything that assigns these properties, serializes them, or compares them to literals of another type may need adjusting, and other places that cast them should be simplified too. A test should confirm that a pattern whose right edge passes canvasWidth still gets a clipped, non-negative width, and that in-range patterns keep their exact coordinates.